The process-local caches behind CommonHelper carry more than the project appears to use: an expiry on cacheMemory entries and a keyed, factory-built store in cacheInstance. They should be cut back to a plain key/value store and an empty vessel, and their tests should match what remains.

Today LocalCacheRuntime.Set takes an optional TimeSpan and stores a value with an expiry time. TryGet treats an expired entry as missing and drops it when read. InnerCacheVessel keeps a ConcurrentDictionary and offers GetOrAdd with a factory, plus Remove. The test Logger_IsOneInstance_AndTheCacheStoresKeepWhatIsSet relies on all of this. It sets "cal-d6" with a one-minute expiry and "cal-d6-gone" with TimeSpan.Zero, expects the second to read as missing, and checks that GetOrAdd returns the same instance and that Remove succeeds. I am simplifying LocalCacheRuntime to a plain value per key with no expiry, and emptying InnerCacheVessel. Once I do, that test cannot compile, so it has to go rather than be patched.

The test also asserted that CommonHelper.Logger is a single instance. That check goes with it, and I still need to see whether it is worth keeping somewhere on its own. Callers that pass an expire argument to Set, or that call GetOrAdd or Remove, will break; I need to search for them before going further. A remaining test could pin down that Set then TryGet returns the stored value, and that TryGet with the wrong type returns false.